A few local names in this form's code are misleading, and that slows down anyone maintaining it. In the routine that loads a field group from the INI file, the variable that holds whatever string was last read is named `cnt`, as if it were always a count. In the row-removal code, the value that holds the row count is named as if it were an index. The boolean parameter of `reLoad` is named as if it carried a node name, when it decides whether the control and its tree node get renamed. The names should describe what the values are, and behaviour must not change at all.

In the INI loading block, `cnt` first receives the "num" value, which really is a count. The same variable is then reused inside the loop for each numbered entry, and its first six characters become the lookup key passed to `myMethod.SearchIndex` against `Amps.obj_dict.Obj_dgv`. A name that only fits the first use is misleading, so I'm calling it `iniReadValue`, which fits both. I could split it into two variables, one for the count and one for each entry, but keeping a single variable changes nothing about how it is assigned or how the empty-string checks work.

In the removal handler, `curIndex` holds `recordCon.base_dgv.RowCount` after the row is removed. It is the upper bound of the loop that renumbers column 0 starting from `recordDgvIndex`, so `rowCount` is the honest name. The bound stays strict (`i < rowCount`), and the loop keeps writing `i + 1`.

For `reLoad`, the parameter `nodeName` actually chooses whether the control is renamed along with its tree node. The comment there explains why: NodeMouseClick and the menus match controls by comparing node text with the control's `Name`. I'm renaming it to `renameNode`. Callers pass it by position, as the visible call `reLoad(custom_con[i], false)` does, so the rename doesn't break them. Any caller that uses a named argument `nodeName:` would break, though, so I still need to search the project for one. All of these are private or local names, so nothing outside the file depends on them. There is no behaviour change to test. The check is simply that the build succeeds and the INI loading and row renumbering work as before.